The RAT (Relatório de Atendimento Técnico) report printed from the call screen has no automated test. I want a test that proves the report comes out with the call's customer and every reported-defect item of that call. Without one, a regression in the dataset wiring could go unnoticed.

The RelatoriosTests class already covers several reports, such as Agenda_do_periodo. Each test follows the same pattern: it seeds rows with Executar or Id, sets inputs on the Imp form, calls Mostra with the report title and the calling form, and then checks dataset columns through Coluna. The RAT report has no such test yet. I will follow that pattern instead of writing a separate harness. The RAT takes the call id from Imp.lblCod1 and is opened from "frmChamados". I still need to confirm that this is the title and caller name Mostra expects.

The test should create a customer with NovoCliente and insert one tbchamados row, using Id to get its key. It then adds two tbchamadositens rows so that more than one item is covered. The assertions should show that dsChamado returns exactly one Nome, the customer's, and that dsItens returns both descdefeitoreclamado values in insert order. That order depends on how the report's query orders its rows, so I should check it.